In this demo window the IR-712-MTCP module index is written in several ways. Some places use the bare number 33, others cast the module index enum, sometimes fully namespace-qualified and sometimes not. One handler names the variable ModIndex while the others use moduleIndex. A reader cannot easily tell that the search response check, the module name check and the summary buffer calls all mean the same module. Every place that refers to this module should name it the same way, and the behaviour must stay exactly as it is now.

Several handlers in this window identify the IR-712-MTCP module. The initial summary seeding and btnSetIRCmdSummaryBuff_Click cast IRAPI_Ns.IR_API_Class.IRSearchModuleIndex.IR_712_MTCP to ushort, with the namespace written out. btnClearOneIRDataInLib_Click uses the same enum without the namespace. btnGetIRCmdSummaryBuff_Click sets moduleIndex to 33 directly. The search-result handler compares respData.ucModIndex with 33, and the module-name check compares modIdx with (ushort)33. The comment beside the search check says 33 is the same value used as moduleIndex in the summary calls. That comment is the only thing linking the literal to the enum, and it is easy to miss.

The problem is readability and drift, not behaviour. The summary Get and Set handlers are a pair. If one is edited and the other is not, the library buffer is written under one index and read back under another. The comparisons that decide whether "IR-712-MTCP" or "???" is shown depend on the same number. Using the enum everywhere makes those links visible and lets the compiler keep them in step. If the enum's value ever changed, a bare 33 would quietly disagree.

I will reference the enum member rather than add a local constant in this class. The enum already exists in IR_API_Class and already feeds four of these call sites, so a second name for the same value would just bring the ambiguity back. I will also drop the IRAPI_Ns. prefix. Other statements here already call IR_API_Class members unqualified, such as IR_EthGetSearchModuleInfo and IR_MTCP_ChkModuleName, so the short form resolves and the file reads consistently. Finally, I will rename ModIndex to moduleIndex in btnClearOneIRDataInLib_Click so every handler uses the same local name for the value it passes.

The casts need care. ucModIndex in the search response struct is compared as a byte, so the enum is cast to byte there. modIdx from IR_MTCP_ChkModuleName is a ushort, so that comparison casts to ushort, and so do the summary calls. The outcome depends on IR_712_MTCP being 33. The existing comment says so, but I want to confirm it against the enum definition before relying on it. If it differed, the display checks and the Get summary call would change meaning. I will also reword the comment next to the search check so it names IR_712_MTCP instead of 33.

The sibling demo windows have the same pattern and probably need the same treatment, so the project reads uniformly. In one of them the local is named currSN, which is misleading because the value is a module index, not a serial number. Another window comments "33 for IR712A, 1 for IR210" and uses 1 in its summary Get and Set handlers. Whether those values are intentional there needs its own look. I will not fold that question into this file.

Since behaviour should not change, testing is a check on identity. With an IR-712-MTCP module on the network, the search result should still fill txtModuleName_S with "IR-712-MTCP", and the module-name check should still fill txtModuleIndex. Setting the summary buffer, then reading it back, should return the same words, which shows both handlers now use the same index. Clearing one learned command should still succeed for the selected entry. A small assertion that IRSearchModuleIndex.IR_712_MTCP equals 33 would pin down the assumption the whole cleanup depends on.